When the connection to the application server drops or times out, EjecutarSQL and AS_ApplyUpdates reconnect and then silently re-send the same statement or delta. If the first attempt already reached the server, the write can be applied twice. After a failure these calls should still re-establish the session but report the error to the caller rather than repeating the operation.

Right now both EjecutarSQL and AS_ApplyUpdates catch CommunicationException and TimeoutException, call InicializaServer to log in again, and repeat the call on the fresh channel. The EjecutarSQL comment admits the statement can run twice if the first attempt got through. That is harmless for a SELECT but wrong for an UPDATE or a provider delta. Retrying only read-only statements would mean parsing SQL here, and the delta isn't inspectable, so I'd rather never repeat. I keep the reconnect, so the next call works, and then throw a COMException built from the exception's type name plus the module's Message text. The existing test, which expects a silent retry, has to be rewritten. Set_Appserver also replaces com without closing the old channel, so I'll abort the previous one when reconnecting.

The test should cover both methods. For EjecutarSQL after LoseConnection, it expects a COMException whose message is the TimeoutException full name followed by the inactivity text, ProgramLogin in the output, no EjecutarSQL, and a following call that returns 0. For AS_ApplyUpdates, it expects a throw, a login, and no forwarded AS_ApplyUpdates.